Feeders whose protection is a motor protective circuit breaker, or a circuit breaker with an overload relay, are treated like fused feeders. They get no motor-protective cable dimensioning and are offered no link module, mounting kit or busbar adapter. They should be handled like fuseless feeders, so that cables and accessories come out right for these breaker-based choices.

When the IEC cable dimensioning arguments are built, `isMotorprotective` is true only if `m_Feeder.ProtectionType` equals `Fuseless`. The direct-on-line page now also lets the user pick `MotorProtectiveCircuitBreaker` or `CircuitBreakerAndOverloadRelay`. Both are breaker-based and motor-protective too, yet this equality check and the similar checks in the accessory creators treat them as fused. The result is cable sizing that is wrong for them and accessories that go missing.

I am widening the condition to a pattern match over all three values. I am not changing it to "not fused" because other protection types may exist, and those should keep being excluded. The same three-way set has to appear in MountingKitCreator, in BusBarAdapterCreator, and in the accessories possibility check, so all of them agree. Tests should run both breaker choices through device selection and device creation and confirm the feeder is offered its link module. Cable dimensioning should also yield motor-protective arguments for both.